The advanced farm settings form in ManageFarms wires its help link through `Obrotro.WI.SnapIn.Resources.Help.HelpTopic`. Other forms reference HelpTopic under several different namespaces. Help topics should come from one consistent location so every form's help wiring builds and resolves the same way.

Right now the designer code for `PNAAdvancedSettingsForm` calls `u_helpExtender.SetHelpTopic` with `Obrotro.WI.SnapIn.Resources.Help.HelpTopic.advancedFarmSettings`. Across the snap-in, forms name HelpTopic in different places: `Obrotro.WI.SnapIn.HelpTopic`, `Obrotro.WI.SnapIn.Util.HelpTopic`, `Obrotro.WI.SnapIn.WIForms.Help.HelpTopic`, and this Resources.Help variant. With the enum living in one place, the stray qualifiers won't resolve. Even where they do resolve, they split the help mapping across types.

I'll point this form at `Obrotro.WI.SnapIn.WIForms.HelpTopic.advancedFarmSettings`, the same namespace I'm moving every other form to. The full qualification stays, so the designer file keeps working without new using directives. The `advancedFarmSettings` member probably needs checking on the consolidated enum, because it isn't one of the values the other forms use. The form's Name, layout calls and resource application stay as they are. A build is the main check. Beyond that, pressing F1 on this form should still open the advanced farm settings topic.